The main menu still opens the old combined account page (PageType.LskPage) when a user opens the selected account. The account area is now a set of separate tabs: bills, counters, payment, payments history and about the management company. Opening an account should land the user on the bills tab, with the account's address passed along.

On this page, after `MauiSettingsGeneric<SettingsApp>.SaveSettings()`, the handler calls `navigationService.GoTo(PageType.LskPage, new LskPageParameters(carousel.CurrentLsk.AddressId))`. The new shell has no route for LskPage. It registers a main menu entry and a TabBar whose routes come from PageType values: LskBillsPage, LskCountersPage, PaymentPage, LskPaysHistoryPage and LskAboutUKPage. I keep the parameters object the same and only change the target to `PageType.LskBillsPage`, the first tab. That gives the smallest change with one predictable entry point. Routing to some other tab, or adding a composite route, would both mean more work elsewhere.

The `selmeRex.Core.Messages` using looks unused in this file, so I drop it. I still need to confirm nothing here depends on it. I also need to check that the navigation service resolves a tab route and hands `LskPageParameters` to LskBillsPage's view model. A test should pin down that opening an account navigates to LskBillsPage with the current AddressId.